The setter for SelectedRaw calls a private helper named Test, which reads like leftover test scaffolding. It actually re-parses the raw text as an M-Bus telegram and sets or clears the Fail message. The helper's name should say what it does, so readers don't mistake it for dead debug code.

Right now the SelectedRaw setter stores the value, raises NotifyPropertyChanged, and then calls Test(value). Test turns the string into bytes with ToByteArray and, according to the comment above the setter, sets Fail to "Fehler" when the bytes are not an M-Bus telegram and clears it when parsing works. The name Test hides that real validation, and someone cleaning up could easily delete or skip it. I'm renaming it to CheckSelectedRaw so it's clear the method checks the selected raw text, and I'm leaving the parameter and body as they are.

This is only a rename inside the class. The setter call and the method declaration change together, and since the method is private, callers outside the class can't depend on it. I still need to search the file for any other call to Test before I finish. Behaviour should not change: a test can still set SelectedRaw to valid and invalid telegram text and check that Fail is cleared or reads "Fehler".